The test suite has no coverage for removing a session from a device client that has several. A client with a right-ear tympanometry and two left-ear-only sessions should lose only the session removed and keep the other two, in order. A regression here would silently drop patient measurements, so it needs a test. The client must leave the device afterwards so other tests don't meet it.

The handheld test helper RecordTympanometry today writes one session for a client: a right-ear tympanometry at the given time with the protocol. That cannot cover removing one of several sessions, and left-ear-only sessions are not exercised at all. I'll give it a trailing params array of further times. Each time writes one more session record with no right ear, a left-ear file numbered from 3 up within the client's directory, and the same protocol id. Existing callers pass nothing and keep their single-session behaviour. A separate helper would mostly duplicate the index and session-file writing, so I'm extending this one.

The new fact creates a patient and records a right session plus two left sessions an hour apart. It reloads, removes the session whose CreateDate is the last time through RemoveCombinedSessions, and reloads again. It should pin down that the CreateDates still present are exactly the right time then the left time, in that order. Removal probably also has to leave the other left-ear data intact, which still needs a look. I collect the kept dates before calling RemovePatient and Save, and assert only after that, so a failure still cleans the client off the device.